In the illustration (hero gallery) screen, the hero info panel gets its locked look only when it is first created. When the panel is reused for another hero, it keeps the previous hero's locked or unlocked state. Each hero should show its own correct locked or unlocked appearance every time it is opened.

Today the method that shows the hero info panel has two branches. If heroInf already exists, it calls Init(pro) and activates the panel, and nothing else. Otherwise it creates the panel, takes the heroInformation component, calls Init, sets manager, and only inside the `if(!isOpen)` block does it blacken heroPic and mark the panel as not open. So the first hero decides the look for good. If that hero is locked, later unlocked heroes stay black. Also, the creation path only ever sets the locked look and never resets it to white.

In the reuse branch I'll set both states explicitly from isOpen: heroPic.color becomes white or black, and isNotOpen becomes !isOpen. Setting both ways matters, not just the locked case. I'll keep the creation path as it is and update its comment. I could instead have Init reset the state, but Init doesn't receive isOpen, so setting it at the call site is simpler. The test should open a locked hero, then an unlocked one, then a locked one again, and check the color and isNotOpen after each.